The motorcycle ride script is hard to follow because several of its fields and locals have misleading names. The forward-pitch logic in LateUpdate uses a field called `fov`, even though it has nothing to do with field of view. Its rate is called `accel`, and its cap has the meaningless name `_value`. The tilt handling in Update declares a change variable that is never used, and it contains a dead check. There is also a typo in a comment ("fallowing"). I'd like this code renamed and tidied so it reads as what it actually does, with no change in behaviour.

Today LateUpdate keeps a float named `fov`. When `accelValue` is positive it grows by `accel * Time.deltaTime * 60` and is clamped at `_value`, which is 2. Otherwise it shrinks by the same amount and is clamped at 0. The result is written, negated, into the x component of `transform.localEulerAngles`. So this value is a forward pitch of the model and not a camera field of view, and the doc comment already calls it "forward tilt". The name `accel` is easy to confuse with `accelValue` and with `Input.acceleration`. The name `_value` says nothing at all. I'll rename the three fields to `forwardTilt`, `tiltRate` and `maxForwardTilt`, and update the summary comment so it refers to the cap by its new name.

In Update, inside the `gameState == 0` branch, the accelerometer x reading is stored in `_xFactor`, and a `_xChange` local is set to 0. Inside the branch that runs only when the reading is at or below -0.05 or at or above 0.05, there is a check for `_xFactor == 0` that sets `_xChange` to 0. That check can never be true inside that branch, and `_xChange` is not read anywhere else in the lines I'm touching. I'll still confirm it isn't used elsewhere in the method before I delete it. I'll rename `_xFactor` to `tilt`, since the comments already talk about tilt, and keep the lerp toward `tilt * 1.75` at rate `Time.deltaTime * 10` exactly as it is. The "fallowing cameras" comment becomes "following cameras".

Renaming rather than restructuring is deliberate. The pitch logic and the lean smoothing both work, and the request is readability with identical behaviour. So I won't merge the two clamps or turn the frame-rate scaling into a different formula, even though the `*60` could be folded into the rate. That would shift the tuning constant and make this harder to review. These fields are private, because they have no access modifier. Still, Unity serializes only public fields or fields marked SerializeField, so renaming them should not lose any inspector data. I'll also check that other scripts don't reference them by name, for example through reflection or SendMessage.

For verification, the behaviour to pin down is that the pitch rises toward 2 while accelerating and falls to 0 otherwise, at the same per-second rate. I also need to confirm that the lean still eases toward 1.75 times the tilt outside the ±0.05 dead zone. A quick play-mode comparison of the pitch over a few seconds of acceleration, before and after the rename, should show identical values.